The battle screens (the prologue boss bar and HUD, and the PvP side health bars) read soldier state through members named A, C, D, F, M and R. These names are unclear, and the screens cannot be read or kept correct against Soldier. Soldier should expose plainly named read-only properties for the values these screens show.

Today the UI managers reach into Soldier with one-letter members. The prologue HUD uses F for height, M for "is boss" and D/C for the blood title. The PvP manager sums D for each side's total and C for the current amount. Nothing on the Soldier side says what these stand for, which is how bugs hide. I want each value the UI needs to be a thin getter over an existing Soldier field: Height over CurrentHeight, totalHp/HP/hp over MaxLife, currentHp/realHp/MP over Life, caimp/Type over Camp, isBoss over myIsMainBossRole, nuqi/PerSkillCD over CurSkillReqPower, nuqiName over CurSkillName, SkillRoundReady over IsWaitingForAtk, and star over Star. Getters are better than renaming the fields themselves, because other Soldier code keeps using the internal names. The odd spellings like caimp and the duplicate aliases stay, since callers use them. soldierType and wujiangType come alongside in another part of Soldier, and the ESoldierType enum in a separate file.

Several mappings need care. isActive and Alive return IsBossDead, and the ShowBoss and BossNuqi loops keep polling while isActive is true. That polarity still needs a look before I trust it. Tests should check that the boss bar fill equals currentHp over the totalHp captured on entry. They should also check that the PvP fill is the summed Life over the summed MaxLife for the side. An empty side still divides by zero, as it did before.